The legacy sound level meter records compute every timestamp against an epoch taken from a general constants holder, while the meter's other shared values and level conversions belong elsewhere. This covers time history, measurement start, JSON header times, note keys, finish time, calibration dates and interval exports. The meter-specific constants should come from one place that belongs to the meter code, with comments saying which epoch they mean. Every exported number and date must stay exactly as it is today, because archived files and downstream readers depend on these seconds values.

Right now this record class converts between DateTime values and integer or fractional seconds by subtracting or adding LDConstants.Epoch. GetTimeHistoryTimestamp subtracts a sample's TimeStamp from the epoch and casts to long. The StartTimeSeconds getter casts the difference from MeasStartTime to uint. The JSON header writes StartDateTime as fractional seconds and ModifiedDateTime as whole seconds of DateTime.Now. Note keys are "O" or "I" followed by whole seconds of originalTimeStamp. The note window starts at the epoch plus StartTimeSeconds. FinishTime is RunTimeSeconds plus the start offset, in both the summary and no-summary branches.

The need is organisational. The sound level meter code is getting its own home for shared values and conversions: decibel math, archive time strings and preferred units, which rely on the meter's epoch and invalid marker. Keeping the epoch under the old name would split the meter's constants across two holders. I am moving every reference to SlmConstants.Epoch, and the comments that name the epoch get the same rename so they stay accurate.

I considered keeping LDConstants as a forwarding alias so this file would not need touching. That leaves two names for one value, and readers of the comments would not know which is authoritative. A straight substitution at each call site is mechanical, but it makes the dependency explicit. The new archive-string conversion already computes seconds from SlmConstants.Epoch, so the record code and the parsing code agree by construction.

The main risk is that the rename changes the value. SlmConstants.Epoch has to be the same instant as before: 1970 with the same ticks. The new conversion's documentation talks about seconds since 1970 UTC, which is reassuring, but I still need to check the definition directly. DateTime subtraction ignores Kind and works on ticks alone. So if the new field's DateTimeKind differs but the ticks match, results do not change. If the ticks differ, every export shifts. I also keep all the existing casts as they are: int for note keys and ModifiedDateTime, uint for StartTimeSeconds, long for time-history timestamps, and untruncated TotalSeconds for StartDateTime and FinishTime. That way no rounding changes sneak in.

The same substitution is needed wherever the old name appears. That includes the per-sample row serializer, UpdateLastSeen in Core, GetCalDateTime and GetCalDateTimeString, the tabular row builder that formats recTimestamp, and the interval export that prints start, min, max and peak times. One file also drops a using for Utilities.FileSystem, which was probably only there for the old constants, and I need to confirm nothing else in that file uses it. After the rename, a solution-wide search for LDConstants should come back empty. I also need to check whether the Core-namespace classes can reach SlmConstants, or whether they need a using of their own.

For tests, a golden JSON export of a fixed record is the strongest guard: header times, note keys, the note-window filter and FinishTime should match byte for byte, apart from ModifiedDateTime, which depends on the clock. The FinishTime example in the comments, a start 1000 s after the epoch plus a 600 s run giving 1600, makes a compact assertion. GetCalDateTime for a known CalibrationDate should give the same DateTime as before. An interval export row should format the same date and times. A check that SlmConstants.Epoch has the expected ticks would catch any drift in the definition itself.